The scene-building code has a helper, Popup<T>, that only forwards to Screen<T> and adds nothing. Because both exist, readers can reasonably think popups are built or set up differently from ordinary screens, and they are not. The wanted outcome is a single way to build these screens: the tap-to-skip, goal/miss, combo/bonus-hit, level-up and extra-ball managers use the same construction as every other screen, with the redundant alias gone. What gets built and how it behaves must not change.

At present the popup-style managers, _TapToskipSubscreen, _GoalMissedPopUpSubScreen, _ComboScreenManger, _LevelUpScreenManager and _ExtraBallGaenration, build their children through Popup<T>(name). In the other partial file, Popup<T> is a one-line method that just returns Screen<T>(name) under the same Component constraint. It only tells the reader a difference exists when none does.

I will call Screen<T> directly at each of those call sites, keeping the same type arguments and names ("TapToskip", "Goal", "Miss", "ComboPopUp", "Bonushit", "LevelUpPopUp", "Extraball"), and then delete Popup<T>. I considered the reverse, giving Popup<T> some real popup-specific setup, but nothing needs it today, and adding it would be guesswork. The odd type names, such as BonusHitScreenManger and the misspelled manager fields, are left alone because they belong to a separate cleanup. The Manager calls still pass null as the first screen, so none of these managers starts with a screen active.

Before deleting the helper, I will search the whole project for other Popup< callers, because any I miss will break the build. A test, or a manual check, should confirm that each of these managers gets the same named children with the same component types attached, and that none of them shows a screen on startup. Since Screen<T> and the alias produce the same objects, the scene hierarchy should come out unchanged.